Sending invoices to KSeF 2.0 does not work as the API expects. The online session is opened without any encryption data, and each invoice goes out as plain Base64 text, with the "encrypted" hash, size and content simply copied from the plain invoice. Authentication with the KSeF token likewise sends token|timestamp only Base64-encoded. KSeF requires both to be encrypted with the keys it publishes. Invoices therefore cannot be delivered correctly. Sessions and invoice uploads should follow the KSeF 2.0 encryption rules so that firms' invoices are accepted and processed.

Right now the sender authenticates, then posts to sessions/online with only formCode and stores the returned reference through KSEF_SESJA_DODAJ. For each invoice it takes the UTF-8 bytes of KFA_XML and computes one SHA-256 hash. It then sends that hash and length twice, once as invoiceHash/invoiceSize and once as encryptedInvoiceHash/encryptedInvoiceSize, with encryptedInvoiceContent being the plain bytes in Base64. A comment says outright that without AES the "encrypted" content is the same content. The class summary of the shared part says the same: RSA-OAEP of the token and key and AES-256 of invoices are not done.

The fix has two layers. First, there has to be a way to encrypt with a KSeF public key. I am putting it in WspolneKsef2 as SzyfrujKluczemPublicznymAsync. It fetches security/public-key-certificates, picks the certificate whose usage list contains the requested usage, and applies RSA-OAEP with SHA-256 and MGF1-SHA-256. RSA in Mono lacks OAEP with SHA-256, so this helper uses BouncyCastle. The token|timestamp string in UwierzytelnijAsync goes through it with KsefTokenEncryption.

Second, in the sender I create one Aes instance per session. Its default key and IV serve as the session's AES-256 key and IV, with CBC and PKCS#7 padding. The key is encrypted with SymmetricKeyEncryption, and both it and the IV are placed in the encryption block of the session request. For AES itself the built-in Aes class is enough, so BouncyCastle stays limited to the RSA step. Each invoice gets its own encryptor from the same Aes, via TransformFinalBlock.

There are a couple of details to get right. invoiceHash and invoiceSize must still describe the plain XML. encryptedInvoiceHash and encryptedInvoiceSize must describe the ciphertext, which is longer because of padding. So I compute two hashes with the same SHA256 instance and keep the two lengths separate. The stored-procedure calls and reference numbers stay as they are.

A test should decrypt encryptedInvoiceContent with the session key and IV and get the original bytes back. It should check that encryptedInvoiceSize equals the ciphertext length and is a multiple of 16, that the two hashes match their respective byte arrays, and that the certificate chosen for each usage is the right one.